The purchasing reorder wizard's data code no longer builds against the current data-access layer. The parameter type names it uses for integer and date parameters are ones the layer no longer accepts. These parameters cover document ids, the relation-info id, the prepaid and carrier codes, offer state, and the price-calculation and competence dates. The sales wizards have the same problem. Parameters should be declared with the type names the layer now supports, keeping the same values, query text and filter behaviour, so that the module compiles and the morphing query receives correctly typed parameters.

In the reorder code every `DataParameter` carries an explicit `DataType`. Integer values are declared as `DataType.Integer`. These include the `@IdDoc` used to copy the simulated header and tail, the `@IdDocRelationInfo` used to load the order rows, `@TipoPrepagati`, `@StatoOfferta` and `@Vettore`. Dates are declared as `DataType.DateTime`: `@DataCalcoloMinorPrezzo`, and the two competence-date bounds, which are always sent as `DBHelper.NullDateValue`. Strings and booleans already use `DataType.String` and `DataType.Boolean`.

The problem is not in the queries. The type vocabulary the data-access layer exposes has probably changed, and it now expects `DataType.Int` for integers and `DataType.Date` for dates. The sales wizards show the same drift elsewhere: `Integer` and `Int32` both collapse to `Int`, `Text` becomes `String`, `DateTime` becomes `Date`, and the wizard operation checks move from `Next`/`Finish` to `NextState`/`LastState`. This reads like one coordinated move to a newer API surface, so I treat this file as one piece of that sweep and not as a fix on its own.

The least risky approach is a straight rename of the enum member on each affected parameter. Parameter names, values, SQL text and ordering stay as they are. I could add a local alias or a helper that maps old names to new ones. That would only hide the mismatch and leave the codebase using two vocabularies, and the other files already use the new names directly. Converting values myself, for example passing ints as strings, would also be wrong, because the stored procedure's parameter list decides how values bind.

The date change needs the most thought. If `DataType.Date` binds as date-only while `DateTime` carried a time, any time part of `mRiordinoArticoliEntity.DataDocumento` would be dropped. A document date used to compute the lowest price should be a calendar date anyway, so this is probably harmless or even more correct. Still, I want to check how the layer maps `Date` and what type the morphing procedure declares for `@DataCalcoloMinorPrezzo`. The competence bounds are fixed to `DBHelper.NullDateValue`. I need to confirm that this sentinel still round-trips as a date under the new type, because the procedure probably compares against it to mean "no filter". For the integers, `Int` should cover the same range that `Integer` did. The values are ids and small codes taken through `DataTableHelper.GetField<int>` or entity properties, so no widening or narrowing concern comes up.

The other wizards that build similar parameter sets have to follow the same renames. The fatturazione differita wizard and the offer transformation wizard already do. The wizard code comparing `WizardOperation` values has to use the new member names too, or the build stays broken. I also need to search the rest of the project for leftover `DataType.Integer`, `DataType.Int32`, `DataType.Text` and `DataType.DateTime`, and for the old wizard operation names.

A test should fix the observable behaviour, not the enum names. For a known simulation row, copying the header and tail by `@IdDoc` should still read the same source rows. Loading order rows by `@IdDocRelationInfo` should return the same rows in `NrRiga` order. Running the morphing selection with a given document date and prepaid type, with carrier set and unset, should return the same candidate rows as before. One case should use a document date that has a time part, to show what the `Date` binding does to the price calculation date. Another should confirm that the null-date competence bounds still mean "unfiltered".